The edit forms for addresses, email addresses and phone numbers have no tab listing the donor profiles that use that record as their override. Staff cannot see, from the contact record, which donor profiles depend on it. Add those tabs, using the same layout as the donor profile grid.

The donor profile view already has a Grid state and other derived states. Nothing lets an address, email address or phone number edit form list the donor profiles that override with it. Elsewhere, sub-tabs like this are built by running RunAdjustment on the Grid, giving the state its own command, and pointing its method at an App lookup by foreign key. I'll follow that, adding three states with the commands FORADDRESS, FOREMAILADDRESS and FORPHONENUMBER. Each invokes the matching GetByOverride… method on DonorProfile.App.

I still need to confirm that those three App methods exist with those exact names. The method is bound by a string, so a typo only fails at run time. Each tab also has to be registered on its parent form. Other tabs set OperatingOnTypeMatchPropertyName, and whether these need it probably depends on how the override IDs are matched, so I'll check that. A test should open each tab on a parent record and confirm that only donor profiles with that override ID appear.